In the upgrade-offer check in GameManager, the local that holds an upgrade's current pick count is called `name`, which misleads anyone reading the cap comparison. It should be renamed to say what it holds, with behaviour left exactly as it is.

The method switches on iteminfo.id. It reads stretch or through directly for ids 1 and 2, and branch/2 or split/2 for ids 3 and 4; the comment says the halving counts picks, since Reward adds 2 to split per pick. Any other id leaves the value at 0. It then returns iteminfo.id only if that value is below iteminfo.num. Otherwise it falls through to what the comment describes as returning 0. The variable is an int count, yet it is called `name`, which reads like a string label. That makes the `<` cap check look wrong at first glance.

I am renaming it to `level`, which matches "already at its cap" in the comment. I am not restructuring the switch. This is a pure rename: the integer division, the default of 0, and the strict less-than all stay the same. The related renames elsewhere are independent and need nothing from this method. A test should pin that an upgrade with level equal to iteminfo.num is not offered and that one below it is.